The InternationalToleranceGrade and FundamentalDeviation enums carry extra alias members that duplicate existing values. The ST grades are shifted, so ST8 is really IT6, and there are bare letters such as A, a, M and zc that sit beside the H_ and S_ members. Anyone reading, listing or formatting these enums sees two names for one value, and the shifted ST names invite off-by-two mistakes. I want those aliases gone from the public enums, keeping only JS, with every tolerance and deviation result left exactly as it is today.

The tolerance code reads its ISO 286 tables through alias names. Grades are written as STn, where n is the grade's value in the table's own numbering, so ST8 equals IT6, ST5 equals IT3 and ST15 equals IT13. Deviation letters are written as bare A, B, J, K, M, N, P, ZC and a, b, j, k, m, js, zc instead of the H_ and S_ members they alias. Every range check, every column offset such as `(int)fundamentalDeviation - (int)FundamentalDeviation.A`, and every delta index such as `(int)toleranceGrade - (int)InternationalToleranceGrade.ST5` depends on these aliases.

The aliases themselves are the problem. Each one gives a second name to a value that already has one. In .NET that probably makes ToString and Enum.GetNames ambiguous or cluttered, and it means callers can write ST8 while meaning IT8. The ST names are the worst because they are shifted by two. I plan to delete them from both enums, keeping only `JS = H_JS`. Before that compiles, this file has to stop using them, so every reference becomes the canonical member: ST3→IT1, ST5→IT3, ST6→IT4, ST7→IT5, ST8→IT6, ST9→IT7, ST10→IT8, ST15→IT13, and each letter gets its H_ or S_ counterpart.

I considered a different approach: keep the aliases and mark them obsolete, or move the ST mapping into private constants inside this class. Obsolete members would still show up in reflection and name listings, so that fixes nothing for users. Private constants would only give the confusing numbering a new home. Since each alias equals its target by definition, a direct substitution compiles to identical integers. The comparisons, column arithmetic and delta offsets all behave exactly as before, and that is what I want.

The substitution has to be exact. In the initial size and grade guard, the grade limit for sizes at or below 0.001 becomes IT13 and the one for sizes above 0.5 becomes IT1. J accepts IT6 through IT8 and steps one column for IT7 and two for IT8. j accepts IT5 through IT8 with the same column steps. k returns zero outside IT4 to IT7. The delta correction for K to N and P to ZC applies from IT3 through IT8 when the row index is below 25, and its column is the offset from IT3. The M override at rows 19 and 20 now keys on IT6. The IsHole check now spans H_A to H_ZC. IsShaft now treats everything from S_a upward as a shaft. The branches that decide between upper and lower deviation use H_A..H_JS, H_J..H_ZC, S_a..S_js and S_j..S_zc. Mixing up an IT number and an ST number anywhere here would quietly shift a lookup by two grades, so each line needs care.

Beyond this file, I still need to check the rest of the project, and any consumers or serialized data, for remaining uses of the removed names. Stored enum values are unaffected because the integers do not change. Code that parses the alias strings would break, though, so that needs a look.

Tests should pin the numeric results across the grade boundaries that moved names. That means J at IT5, IT6, IT7, IT8 and IT9, k just inside and just outside IT4 to IT7, delta-corrected K, M, N and P values at IT3 and IT8, the M at IT6 override of -0.000009 in the 0.250–0.315 m rows, and the size guard at IT13 for sizes at or below 1 mm and at IT1 for sizes above 0.5 m. A reflection test should also check that each enum value has exactly one name apart from the deliberate None and JS aliases.